Bitmap fonts whose sheets have a margin or spacing between glyphs render the wrong characters, because glyph positions are computed as if the cells were packed edge to edge. Also, measuring text that contains line breaks counts the newline as a character, so widths come out too large. Both need to be correct for spaced font sheets and multi-line strings.

In the font's constructor, the glyphs per row come from Texture.Width / Size.X. Each character of Alphabet gets a grid Point (x, y), and that count decides when a row wraps. It ignores Margin and Spacing. With a margin and gaps between cells the division overestimates the columns, so later glyphs land on the wrong row. A sheet fits n cells when Margin.X + n*Size.X + (n-1)*Spacing.X ≤ Texture.Width, so n = (Texture.Width - Margin.X + Spacing.X) / (Size.X + Spacing.X). With zero margin and spacing this is the old formula, so existing fonts are unaffected. The pixel offset from the grid point probably already accounts for margin and spacing, but I'll check that.

MeasureText already strips "\r" but not "\n", so "a\r\n b" measures wider than "a b". Stripping both keeps them equal. A test should assert that equality and render a spaced font to check that glyphs come from the right cells.